The method that scans the current drawing space for standard references is hard to understand. It is called `CXCZ`, an unclear abbreviation, and its doc comment only says it is a "functional: look up text" routine. Its locals are also poorly named: one is literally called `var`, and the Tianzheng text command object is `theZhuComand`. Anyone maintaining the file-analysis flow has to reverse-engineer what it does. I want the method and its locals to have descriptive names and an accurate summary, with behaviour left exactly as it is.

Today the file-init flow builds a `docEntity`, calls `_dataService.InitFile`, and then calls `CXCZ(docEntity.Id)`. If the returned string is non-empty, it throws "分析文件内容成功,错误:" plus that message. Inside `CXCZ`, the code gets the hyperlink pattern from `StandardHelper.GetHyperPattern()`. It reads the AutoCAD version from `CADVersionHelper.GetAcadVersion()` into a local named `var`, which is legal C# but confusing next to implicit typing. Based on "19", "20", "22", "23" or "24", it picks a `ComandTZAbs` implementation, and falls back to null for anything else. Inside a `DBTrans`, it walks entities, including block contents. For Tianzheng objects it calls `GetTch_Text`, normalises "<换行>" markers, and regex-matches standard references to store.

The need here is purely readability. The names give no hint that the routine scans drawing text (including text inside blocks and Tianzheng text) and persists the standard references it finds. I'll rename the method to `ScanDrawing`, rename `var` to `version`, and rename `theZhuComand` to `tzCommand`. I'll also rewrite the XML summary to say it scans the current space's text, including blocks and Tianzheng text, and saves the standard references. I'm deliberately not restructuring the version switch into a dictionary or factory, even though the repeated if/else invites it. Mixing a refactor into a rename makes review harder, and the unsupported-version null fallback has to stay exactly as is.

Every use of the command object has to follow the rename, including both `GetTch_Text` call sites: one in the block-entity `default` branch and one in the top-level entity loop. The call site in the init flow also changes. `CXCZ` is public, so I still need to search the rest of the solution, and any command registrations, for other callers before dropping the old name. If some exist, they need updating too. The nearby "ComandTZAbs" misspelling is a type name, so I'm leaving it alone.

A test, or a manual check, should show that analysing a drawing stores the same references as before. That includes Tianzheng text on a supported version and the null-command path on an unsupported one. It should also confirm that a non-empty error message still surfaces through the same exception.